The device configuration name tables (prefixes, registers, modes, channels, errors, units, toggles, switches, suffixes) all fetch their labels through a string-table accessor whose name, `ahmwRWTwoe`, says nothing about what it does. Anyone reading or maintaining these tables has to look up the accessor to learn that it just returns a label for a numeric key. Please give the accessor a clear, conventional name and update every caller. No label, index or array contents should change; this is purely about readability.

Each static readonly array in this part of DeviceConfig is built from calls to StringTable.StringResources.ahmwRWTwoe with an integer argument. PrefixNames uses 30 and 58, RegisterNames uses sixteen keys from 74 to 278, ModeNames uses 294 through 324, and so on down to SuffixNames with 646 and 660. The method evidently takes a key and returns the matching label, but its name is unclear and gives a reader no hint of that. Every array declaration repeats it, so the noise is spread across the whole block.

What I want is for the call sites to read as what they are: a lookup of a string by key. GetString is the obvious name. It matches the shape of the familiar resource-manager pattern, and it says exactly what the call returns without implying anything about how the table is stored. I considered giving each array its own helper, or swapping the integer keys for named constants. That would be a larger and riskier edit, though, and the integers are probably tied to how the table is laid out. Renaming only the accessor leaves every key exactly as it is, and it keeps the edit mechanical.

The keys themselves must not move. Several arrays reuse the same entries on purpose. ToggleNames, AltToggleNames, ExtraToggleNames and SpareToggleNames all take 622 and 630, and the comment on AltToggleNames states that it holds the same two labels in the same order. SwitchNames starts with 334, and its comment says that entry matches the first entry of ChannelNames. The comment above PrefixNames also says the order of entries matters. So in every array I keep the argument values, their order and the declared lengths (2, 16, 4, 6, 8, 3) exactly as they are. I also keep the comments, since they still describe the arrays correctly after the rename.

The definition of the method in StringResources has to be renamed as well, and that lives in another file. I also need to search the rest of the project for any other caller of ahmwRWTwoe. Code outside these arrays probably uses it too, and a missed call site would fail to compile. That at least makes the omission obvious rather than silent. I should also check whether anything reaches the method by name at runtime, through reflection or a string reference. The compiler would not catch that, and it would break only when that path runs. If some caller outside the project depends on the old name, I might keep a forwarding method marked obsolete for a while. I'll decide that once I see who else uses it.

If GetString already exists on StringResources, even as an overload with different parameters, the rename could clash or quietly bind to the wrong overload. I need to check that before renaming. The return type and the static nature of the call stay the same, so field initialization order and behavior should be unaffected.

A test should pin down that every one of these arrays has the same length and the same element values after the rename as before. Because the values are whatever the table returns, the simplest check compares each array element to a direct GetString call with the matching key. It should also assert the documented duplicates: the four toggle arrays are element-wise equal, and SwitchNames[0] equals ChannelNames[0]. If the project keeps a snapshot of the current labels, comparing against it would catch any accidental key change introduced while editing.